The avatar selection popup uses misspelled method names ("Choosen") for picking an avatar and refreshing the highlighted choice. This makes the code harder to read and search. The names should read as proper English while avatar selection behaves exactly as before.

In AvatarPopup, the public Choosen(int id) sets Global.PlayerAvatarID and then calls the private SelectChoosen, which walks avatarButtons to refresh their state. SelectChoosen is also called while the buttons are being set up. The behaviour is fine; only the names are wrong. I'll rename the public entry point to Choose, a verb that fits what a button press does, and the helper to SelectChosen. The bodies stay untouched.

SelectChosen is private, so renaming it only affects this class. Choose is public, and AvatarButton calls popup.Choosen(id) when clicked, so that call has to be updated in the same change or the project won't compile. I'm leaving SaveChoosen alone for now. It may be bound by name from a UI event in a scene, and I still need to check any serialized references before touching it. A quick check should confirm that clicking an avatar still updates PlayerAvatarID and the highlighted button.